The static method on App that wires up the backend and profile services is called RegisterServices. That name is vague about what it does, which is register services with the service locator. It should be renamed so the name says this, and every caller, including the test harness and the launcher tests, should keep compiling and behaving as before.

App.RegisterServices is a public static method. It reads ALDAVEL_BACKEND_URL, falls back to a default when the variable is empty, and registers the backend plus profiles stored in the per-user folder. OnFrameworkInitializationCompleted calls it. The test harness also calls it directly after setting environment variables, and so does a launcher test, which calls it twice to switch between a reachable backend and http://127.0.0.1:1. Because tests call it to re-point the app, the name should say clearly that it registers services into the locator. The new name is RegisterLocatorServices.

This is a pure rename. The body stays as it is, and I am adding no overload or wrapper under the old name, since all callers live in this solution. I update App itself, the harness setup, and both calls in the test that flips to the offline URL. The existing test still covers the behaviour: re-registering after changing ALDAVEL_BACKEND_URL must make a fresh OverviewPageViewModel report BackendIsOnline as false. I should search the project for any remaining RegisterServices references, for example in XML docs.